The card-playing routines in this controller are hard to read. Local coroutine variables carry numbered names such as coroutine2 and coroutine3, even where there is no first one or where the two hold quite different things, like an announcement message and the card play. One comment also points readers at a fixed line number, which no longer matches the code and will keep drifting with edits. I want the names and that comment to say what they mean, so the next person can follow the message-then-play flow. Behaviour, messages and ordering must stay exactly as they are.

Each of these routines builds an IEnumerator and then runs it the same way. Under Unity it is started with GameController.StartCoroutine and yielded on. Otherwise it is run with GameController.ExhaustCoroutine and followed by a single yield return null. Three of the blocks keep the enumerator in a local called coroutine2. The first sends the "There are no … to play/put into play." message. The second sends the "takes … and play!" message. The third, inside the loop over cards, calls GameController.PlayCard for each card. None of these blocks has a first coroutine, so the suffix says nothing and suggests a sibling that does not exist.

The later block, which plays a single chosen card, is more misleading. It holds two enumerators, coroutine2 for the SendMessage announcement and coroutine3 for PlayCard. The comment above them explains that both are created before either runs and that the message runs first. With numbered names, a reader has to look back at which call built which variable to check that order. Naming them messageCoroutine and playCoroutine lets the order be read straight off the StartCoroutine and ExhaustCoroutine calls.

For the single-enumerator blocks I will use plain coroutine. That matches the shared explanatory comment, which talks about "each coroutine below." I could give each one a descriptive name as well, but each block holds only one enumerator, and the call on the line that creates it already says what it does. The descriptive names only earn their keep where two sit side by side. There is one thing I have to check before renaming. C# rejects a local in a nested block that shares a name with a local in an enclosing scope. So I need to make sure no outer scope in these methods already declares a variable named coroutine. That may be why the suffix appeared in the first place. The three blocks are separate sibling scopes, so reusing the name across them is fine.

The comment near the end of the play loop says "The predicate on line 113 captured cardsRemaining by reference." Hard line numbers in comments go stale with any edit above them. Renaming variables and rewording comments in this file can easily shift things. I will refer to the predicate by position instead, as the one passed above, and keep the rest of the explanation. The statement that follows it still reassigns cardsRemaining from location.Cards filtered by cardCriteria.Criteria, so the comment stays accurate.

Nothing else needs to change. The message strings, Priority.High, the GetCardSource() arguments, the isPutIntoPlay flag and the optional and wasCardPlayed parameters all stay the same. The Unity and non-Unity branches keep their structure, including the single yield return null after exhausting. No other file refers to these locals, since they are method-local. The only place the rename can go wrong is a missed occurrence, for example renaming the declaration but not the ExhaustCoroutine call, and the compiler will catch that.

Because this is a pure rename, the test I care about is that behaviour is unchanged. The project has to build cleanly. Existing tests that play cards from a location should still pass, both with and without Unity coroutines. It is worth pinning down that when a single card is played, the announcement message is emitted before the card enters play. That ordering is the one the new names make visible. I also want a case where no matching cards exist, to confirm the "There are no …" message is still sent word for word.